The friend list's "new friend" mark goes through UserManager methods with meaningless names, `pl` and `pm`. Comments elsewhere point to things like `A.l.ov.pl`, which no reader can map to real code. Callers and comments should say plainly what they do, so the show-once behaviour of the mark is easy to follow.

UserManager keeps a `newFriend_` flag. `pl(bool)` sets it and `pm()` reads it. In MyFriendListSlot, drawing a row on the FRIEND tab with `isNew` set shows `newSprite`, clears `isNew` and calls `pl(false)`. Accepting a request sets `isNew` and calls `pl(true)`. OpenFriendTab reads `pm()` to show `new_icon`. None of these names says what it does, and comments carry unclear references like `A.l.ov.pl`. I'm renaming the pair to `SetNewFriend` and `HasNewFriend`, which fit the existing `GetFriend`, and rewording those comments to use real names: `GetFriend`, `myUser`, `isPVPNewbie`.

The rename changes no behaviour. The flag, its set and clear points, and the FRIEND-tab condition all stay as they are. Every caller has to move with it: both calls in the slot, and the OpenFriendTab read. I should search the project for any other `pl(`/`pm(` calls on UserManager. A build, plus checking that the tab icon still lights after accepting a friend and clears once the row is drawn, covers it.